The stock-remains loader leaves its data readers open. After the full load, the registry row load and the single-product reload have read their query results, the reader is never closed or disposed. This can hold database connections and other resources for longer than needed, which becomes a problem when these loads run often. Two of the three places also fail with a null reference error when the application manager cannot return a reader, while the full load already handles that case. I want every reader released once it has been read, even if reading fails, and a missing reader to be handled in all three places rather than crash.

Three methods in this class call AppManager.ExecuteReader and walk the result with reader.Read(). The full load of _remainsList checks for a null reader, reports "Не удалось прочитать данные о товарах на складе." through SendMessage and returns. The method that builds a List<RegistryRow> and sorts it with registry_comparer does not check for null. Neither does LoadProduct, which first drops the product with RemoveProductIfExists and then refills its PartyList. None of the three ever closes or disposes the reader. Whatever the reader holds, probably an open command and connection, stays open until the garbage collector gets to it, or longer if the manager keeps a reference.

The fix is to wrap each ExecuteReader call in a using block so the reader is disposed on every path: normal completion, the early return, and an exception thrown by Read or one of the typed getters, such as a GetInt64 or GetDecimal call on an unexpected value. I could write try/finally with an explicit Close, but using is the standard C# form and is shorter. It only compiles if the type that ExecuteReader returns is IDisposable, which I expect for a data reader but still need to confirm. A using block over a null reference is legal and simply skips Dispose, so the null checks can live inside the block.

In the full load I keep the existing null check and its message, and move it inside the using block. For the other two methods I add a plain early return when the reader is null. In LoadProduct this means the product has already been removed and simply stays absent, which matches what happens when the query returns no rows. In the registry-row method the early return also skips the sort and any processing that follows, so the method quietly does nothing. That is not fully consistent with the full load, which tells the user. Whether those two should also call SendMessage is worth raising, but I am not changing what the user sees here.

Nothing else has to change. The method signatures stay as they are, the loops read the same columns in the same order, and the code that clears _remainsList before the full load and sets _lastCheckDate after it is untouched. The loop bodies only move one level deeper.

A test should use a stub AppManager whose ExecuteReader returns a fake reader that records when it is disposed. For each of the three methods it should check three things: the reader is disposed after a normal read, it is disposed when Read or a getter throws partway through, and a null reader causes no exception. For the full load with a null reader, the critical message should still be sent. For LoadProduct with a null reader, the product should not be present in _remainsList afterwards.